The average gross wage report is wrong when it is run by employee and one employee is paid under two companies. Today, rows are matched on group and amount only. Both companies' rows for that employee share the same key, so the employee-count division lands on the wrong row or only on one of them. The other company's average is left undivided or divided by the wrong count. When the company is part of the result, each company's figures for the same employee should be averaged separately. Reports without a company column should behave exactly as before.

Right now the adapter loads dtAverageGrossWage, then matches each dtEmployeeCount row to it and divides AverageGrossWage by EMPCOUNT. There are two paths. The StringBuilder option builds dictAverageGrossWage, keyed by "GB//AMOUNT", or "<NULL>" when GB is null. The other path calls dtAverageGrossWage.Select with GB and AMOUNT. In both paths the key ignores the company. When the report is grouped by employee, GB is the employee, and one employee can appear under two companies held in GB2. Those rows collapse onto one key. The dictionary groups them into one list, and the Select path takes selectedRows[0]. So one company's figure gets divided, or the wrong count is applied to it, and the other company's row is left untouched.

The fix is to make GB2 part of the key whenever the company is really present. I decide that once, after the table is opened, by checking that both dtAverageGrossWage and dtEmployeeCount have a GB2 column. Checking both matters, because indexing a missing column would throw. I'd rather derive this from the data shape than from the report-type setting. The SQL region above builds the columns, and the column check follows whatever that SQL produces. It also leaves every report without GB2 producing the same keys and filters as today.

In the dictionary path I wrap the existing GB/AMOUNT expression in parentheses and then append "//" plus GB2. The parentheses are needed. Without them the conditional operator would take the appended text into its false branch and change the meaning. A consequence is that a null GB still gives "<NULL>", now followed by the company. So null-employee rows split by company instead of merging into one bucket. That is consistent with the goal. A null GB2 turns into an empty string through ToString on DBNull, so those rows still match each other. The same key expression has to be built in both loops, the one that fills the dictionary and the one that looks it up. If they differ, lookups silently miss and nothing is divided.

In the Select path I add an " AND GB2='…'" clause only when byGb2 is true, and I escape quotes the same way as the other clauses. One difference remains: in a DataTable filter, GB2='' will not match a DBNull GB2, while the dictionary path treats null and empty alike. If company can be null in the by-employee result, the two paths might still disagree. That is probably worth a look, but it is not what this change targets.

A test should cover one employee paid under two companies, with different gross totals and employee counts per company. It should check that each company's row gets its own AverageGrossWage, formatted "0.00", under both the StringBuilder option and the Select path. A second case should run a report without a GB2 column and confirm the results are unchanged.